List answers break when a resource or task name contains a backslash, such as "C:\Ann" or "C:\new". Backslashes should survive every list placeholder: all resources, most-assigned resources and highest-cost tasks. The browser rebuilds the list from a single-quoted JavaScript string that is then parsed as JSON, and that path drops or mangles them today.

The list answer reaches the browser through JSON.parse('…'). That means the payload is decoded twice: first as a single-quoted JavaScript literal, then as JSON. Today the resource formatter only HTML-encodes the name, and HtmlEncode leaves backslashes alone. The most-assigned resource formatter and the highest-cost task formatter behave the same way, and a comment in the task one even notes that backslashes are not converted there. So a raw backslash meets JavaScript escaping and then JSON escaping, and it probably gets swallowed or makes the parse fail. I could escape the whole script payload more heavily, but changing that shared string is riskier. The output is rendered as HTML anyway, so I'll turn backslashes into the &bsol; entity after encoding, in each of the three formatters. The base resource formatter needs a null-conditional because a name can be null.

The test should build a schedule where a resource named C:\Ann does 8 hours on a task named C:\new costing 5. It then pulls out the single-quoted literal and unescapes it the way the browser reads it. After parsing the JSON, it checks that Items holds "C:&bsol;Ann", "8 hrs - C:&bsol;Ann" and "5.00 - C:&bsol;new" for the three placeholders.